The unique-item drop check in the passive tree test sequence crashes when materializing a unique reward produces no item. Instead of failing with an index error, that step should carry on with no dropped item, so the check reports a clean failure and the run continues.

Right now the step builds a single unique Reward, passes it to the materialize call with aikq, and takes element [0] of the result. It then hands that straight to ItemDrop.DropItem at a point 2 m in front of the player and 1 m up. If materializing yields an empty list, which probably happens when the prefab lookup or the unique roll comes back empty, the indexer throws. That kills the step before it can set aikl and advance aikk to 2.

I'll switch to FirstOrDefault and only call DropItem when dr is non-null, leaving ailu null otherwise. I'm not wrapping this in a try/catch, because a missing item is an ordinary result here, not an exception. A guard is simpler. A null ailu should flow through as a failed check, but the later code that reads ailu still needs a look to confirm it tolerates null. The coroutine version in the other test file needs the same guard, and there the later check already treats a null dropped as not locked. A test should use a prefab that yields nothing and assert a reported failure rather than a thrown exception.